The ride data port can look up a single ride by id, but UI code cannot get the player's rides as a whole. It also cannot find out what the next ride level costs in gold and in food. These are needed so the ride screens can list rides, optionally including unhatched eggs, and show upgrade prices.

Port_ride keeps the merged user rides in list, keyed by rid, and only offers a lookup by rid. The ride screens, and hero code that reaches a ride through User_pet.UserRide, need two more things. First, they need the player's rides, with or without eggs. Eggs are rides still at lv 0. Second, they need the cost of raising a ride to a given level. I am adding a getter that returns the whole list when eggs are wanted and otherwise keeps only rows with lv above 0. When eggs are wanted it returns the live list itself, so callers must not change it. I could copy it, but the other ports return their lists directly.

The costs grow linearly: Base_ride.coin times the target level, and Base_ride.food times the level, each cast to int. Since the cast truncates, this probably expects coin and food to be whole numbers or close to them. A test should pin down that lv 0 rides are dropped only without the egg flag. It should also check that the cost at level n is exactly coin·n and food·n.